When a gamma data item is renamed from the right-click menu in the gamma filer list, running under Mono undoes the edit. The single click that the right click began is handled only after the menu closes. The rename edit should stay open and work as it does on Windows.

The context-menu handler checks that m_selectItem and its Text are non-null, then calls m_GammaDataListControl.Edit on it. The right-button press has also started m_Timer, the single-click timer. Under Mono that timer event arrives only after the context menu has closed. The tick handler then sees m_selectItem non-null and runs its single-click handling, which undoes the edit that has just begun. I could try to tell right clicks apart when the timer is started, but the simplest way is to drop that pending click at the point where the edit starts. I set m_Timer.Enabled to false and set m_InitStatus to true before calling Edit.

The tick handler's condition becomes m_selectItem non-null and m_InitStatus false, so a tick that still slips through is ignored. I still need to look at where m_InitStatus is reset, so that later ordinary clicks keep working. The existing comment says that an item with Index -1 is ignored. A test should start a rename from the menu, fire the timer's handler, and check that the edit is still open. It should then check that a normal left click still selects the item.